After a shop purchase, the HUD's lives count and the popup unpause are refreshed on only one canvas: the first one that FindObjectsOfType happens to return. That order is not guaranteed. When another canvas comes first, the HUD never updates. The HUD canvas should be refreshed whatever the order.

Today the loop in Shop walks every Canvas from FindObjectsOfType. It only acts while checkCanvases is 0, calling setLifes on UIControls and unpauseDelay on UIPopups if those components are present. It then increments checkCanvases unconditionally. So if some unrelated canvas is returned first, the counter moves past 0 before the HUD canvas is reached, and the HUD is never touched. The fix that fits the existing code is to advance the counter only when the canvas actually carries UIControls or UIPopups. The first HUD-bearing canvas is then the one refreshed, and canvases without those scripts are skipped.

The scan order still decides which canvas gets the update. If more than one canvas holds these scripts, only the first one found gets refreshed. That is probably fine if there is a single HUD, but it is worth a check. I'll reword the comment to match.

A test should put a plain canvas ahead of the HUD canvas and confirm that setLifes and unpauseDelay still run on the HUD.